Several local names across the codebase carry a meaningless numeric suffix, such as document2, page2, current2, group2, index2 and Parse2. They hide what each value holds and make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In BrailleProofHtml, the method builds an XDocument with the doctype, an html element with lang "it", a head and a body wrapping root. It stores that document in document2 and returns it serialized with SaveOptions.DisableFormatting. Nothing else in the method is called "document", so the 2 suffix tells the reader nothing. I'll call it html, because that is what the value is. The same clean-up is due elsewhere: page2 becomes pageNumber, current2 becomes withoutHeaders, group2 becomes roleSegments, index2 becomes lineIndex, and the parser's Parse2 becomes ParseToEnd, since it fails unless all input is consumed.

Each rename is local and purely lexical. I keep the serialization options and the nearby comment about whitespace-sensitive content as they are. Comments that mention index2 have to follow the new name. Parse2 is internal, so its callers elsewhere in the assembly probably need updating too. The existing output tests should pass byte-for-byte unchanged.